In the CAMT.054 import preview loop, the per-entry preview object is named `preview1`. That sits right beside the outer `preview` and is easy to mix up with it. Please give it a name that says it is the preview for a single bank entry. Nothing about behaviour should change: evaluation, the closed-year hold, intra-file duplicate detection and projected open amounts all stay as they are.

Inside the loop, `Evaluate(con, null, transaction)` returns the evaluated preview for one entry, and I store it in `preview1`. `HoldIfFinancialYearClosed` then runs on it. Next, if its `UniqueBankTransactionKey` is already in `seenKeys`, I mark it `Duplicate` with the in-file reason, zero `BookedAmount` and set `UnallocatedAmount` to `Amount`. Otherwise `ApplyProjectedOpenAmount` updates `projectedOpenByInvoiceId`. Either way it ends up in `preview.Entries`. The trouble is that `preview1` and `preview` differ by one character but mean different things: one is a single entry, the other is the whole import preview. A reader can easily confuse them, or type the wrong one and still get code that compiles. Renaming it to `entryPreview` makes its scope clear. It also fits the other renames I'm doing in this pass, such as `openAmount`, `useQrReference` and `markupRequired`.

This is a pure local rename. The type and call order stay the same, and so does the order relative to the duplicate check that the comment depends on. Every use inside the loop body has to change together. The outer `preview` and `summary` stay untouched. The existing import tests should keep passing without changes. At most, a test can confirm that an in-file duplicate still shows up as `Duplicate` and leaves the projected open amounts alone.